The CNC writer only outputs contours and saw grooves whose side is LEFT. Anything on another non-bottom side is skipped, so it never reaches the generated program. Every contour and groove that is not on the bottom side should be written, and each should still be removed once written. Otherwise parts lose machining that the drawing asks for.

Right now WriteKontura walks pMtc.pListKontura and only handles a contour when kontura.Side == MtcKonturaSides.LEFT. For each match it calls ProcessKontura and then SetNoSteps. WriteZaga filters pMtc.pListNut the same way before getting the saw tool and calling ProcessStartEnd. So grooves and contours on any other non-bottom side are silently left out. What I need is "everything except bottom." I can say that directly as Side != Sides.BOT in both loops. Adding more equality checks side by side would break again whenever another side value shows up. The side comparison now uses Sides rather than MtcKonturaSides. That type change probably touches the declarations of MtcKontura.Side and MtcZaga.Side and other places that compare them, so those still need a look.

The summary comments on both methods say "left-side" and have to be rewritten to match the new rule. The AutoNutFalz condition on WriteZaga stays as it is. Bottom-side items must still be held back, presumably for a separate bottom pass, and that pass needs checking so it doesn't also pick up non-bottom items. A test should feed contours and grooves on several sides and assert that every non-bottom one is written and every bottom one is not.